The format settings control is hard to read and maintain because many local variables have meaningless names: short ones like a, a1, a2, s, s1, cs, strs and str2, and an oddly capitalised StrTag. Anyone changing the boolean pair parsing, the number and currency sample previews, culture selection, the pair add and delete handlers or the separator replacement has to work out what each one holds. Please give these locals names that describe their contents, and update the comments that mention them. Behaviour, the user interface and the stored format strings must stay exactly the same.

The control has several routines whose logic is simple but hard to follow because of its local names. The boolean parser splits FormatStringBool on ';' or ',' into strs, then splits each str on '/' or '\' into s1, and puts s1[0] into lboTrue and s1[1], or an empty string, into lboFlase. The number and currency preview methods build a1 from 123456 or -123456 divided by 100, format it into a2 with "N" or "C", and fill a text box or one of the pattern combos. RefreshClassValues joins the pairs into str2. The culture handler uses cs and s. btnNew_Click and the delete handler both use a bare a, and the two separator handlers keep the previous separator in StrTag before replacing it.

Nothing here is broken. The need is readability, and the comments make it sharper: the btnNew_Click comment has to say "a is the new item count" and the delete comment says "a becomes -1", because the name tells the reader nothing. I want every name to state its role: pairs and pairParts for the bool parsing, sampleValue and sampleText for the previews, boolFormatString for the joined result, cultures and selectedCultureName for the culture lookup, newPairNumber in the add handler, pairIndex in the delete handler, and oldSeparator in both separator handlers. The comments that name a will name the new identifier instead.

I am keeping this to local variables. The field lboFlase is misspelt, and renaming it is tempting, but it is a control that the designer code probably also references, so changing it reaches beyond this refactor and belongs in its own step. I am also leaving nci, nfi, ci, index and i alone, since they are either conventional or already clear. I will not restructure anything either. The repeated loop across the three pattern preview methods could be pulled into a helper, but that would mix behaviour-shaped edits into what should be a plain rename, and it would make review harder.

Because this is a rename, the risk is in scoping and shadowing. The same name, sampleValue or sampleText, appears in several methods, which is fine because each lives in its own method scope. In the currency methods sampleText is declared inside the for loop, as a2 was, so there is no clash with the outer sampleValue. In the delete handler pairIndex is reassigned to pairIndex - 1 when the removed item was the last one, so I must rename every use, including the guard that checks pairIndex >= 0 before selecting. In the separator handlers each of the four Replace calls must use oldSeparator and not the new text, or the replacement turns into a no-op.

Other files in the project get the same treatment: the Excel adapter's value-writing and row-matching code and the trace logger swap names like obj, num, text2 and d for descriptive ones. Nothing in this control depends on those, so no cross-file edits are needed here. The build should still be checked to make sure nothing else refers to these locals, which it cannot, since they are method-scoped.

A test should show that behaviour is unchanged. Loading "Yes\No;J/N" should give True items Yes and J and False items No and N. A pair with no separator should get an empty False entry. Writing back should produce "Yes\No;J\N". The number preview should still show 1,234.56 under a culture with "," grouping and "." decimals. The currency negative combo should still list patterns 0 to at least 15, with the selected index equal to the pattern. Adding to two pairs should create NewTrue3 and NewFalse3 and select them. Deleting the last pair should move the selection back one. Changing the date separator from "." to "/" should turn "dd.MM.yyyy" into "dd/MM/yyyy".